The uninstall cleanup in RemoveRegKey stores Registry.LocalMachine in a variable named hkcu, which wrongly suggests the current-user hive. It also spells out the event-subscriptions registry path by hand. Make it read correctly and delete the same subscriptions key the rest of the class uses, so the two cannot drift apart.

RemoveRegKey takes Registry.LocalMachine but names it hkcu. Anyone reading it would think the cleanup touches HKEY_CURRENT_USER, which it does not, so I rename the variable to hklm. The method calls DeleteSubKeyTree on a hard-coded path ending in EventSubscriptions, then DeleteSubKey on the parent "Agile Software Development with Scrum" key. An ArgumentException from a key that is already gone is caught and ignored. The existing InstallationPathRegKey member is probably what the rest of the class uses for that child key. I still need to check that it holds exactly the EventSubscriptions path. Pointing the delete at it keeps install and uninstall on one definition. If they differ, the fix would change which key gets removed.

I leave the parent path as a literal, since no member for it comes up here. The order still matters. The child tree goes first, then the parent, and DeleteSubKey only succeeds if the parent is empty by then. A test should check two things. After uninstall, both keys are gone from HKLM. Running the removal a second time raises no error.